In the designer's menu handler, the branch that changes the current warehouse keeps its warehouse helper in a local named `wh2`. The name says nothing about what the variable holds and looks like leftover numbering. The local should get a descriptive name so the branch is easier to read and maintain. Behaviour must stay exactly the same.

Under MENUITEM_CHANGE_WAREHOURSE_ID, the code creates a Warehouses.WarehouseHelper from Designer.Infrastructure and stores it in `wh2`. It then hooks FormShown to wh_FormShown. If Designer.Infrastructure.WarehouseIndex is below the count of the helper's Warehouses, it reads the current FullWarehouseInfo. Then it calls SelectWarehouse and, if the selection differs from the current one or the connection string lacks the current database name, shows a confirmation dialog. The `2` suffix tells a reader nothing. I'll rename the local to `warehouseHelper`, which matches its type and its job. It's a pure rename, so every use of it in this branch has to change with it: the event subscription, the bounds check, the indexer, and the SelectWarehouse call.

I'm leaving the event handler name wh_FormShown alone. It's a method that other code may use, so renaming it is a wider change than this one. Case labels in a C# switch share one scope, so I'll probably check that no other case already declares a local called `warehouseHelper`; a clash would break the build. Nothing about behaviour changes: the comparison stays a strict less-than on WarehouseIndex, and the dialog strings and buttons are the same. No new test is needed beyond the project still building and the change-warehouse menu item still opening the selector and confirmation dialog as before.